The liquefaction settings declare their own analysis-method type whose members do not match the method type the rest of the CPT module uses. Settings and results should share one method type, with a sensible default, so the chosen method carries through consistently.

Today this file declares its own SivilasmaYontemi enum with IdrissBoulanger2006, IdrissBoulanger2008 and Youd2001. SivilasmaAyari.Yontem defaults to IdrissBoulanger2006. Other code in the same namespace, such as the liquefaction tab's summary, compares against members like CetinSeedCptTarzi. So another SivilasmaYontemi with a different member set probably exists. Two definitions like that either clash or pull the settings and the calculations apart. I will delete the local enum and use the shared one, rather than renaming the local copy and mapping between the two. Mapping would keep two lists of methods to maintain. The default becomes Nceer2001, which the shared type has.

Projects saved with the old member names or ordinal values need a look: how the project file serializes Yontem decides whether old files still load. The tab will set its method combo from the int value of Yontem, capped at Items.Count - 1. That makes the member order matter, and the combo items must follow it. The summary text check also needs to be updated to the shared members. Tests should pin the default Nceer2001 and a round trip of Yontem through the project file.